The glass processor finds its models by precision (Fp32/Fp16) under generic categories (Segmentation, Flame). That no longer matches how model files are organised. It should find batch segmentation models by architecture (Unet, YOLOv8) and flame classification models under glass-specific categories. Otherwise the wrong models get listed or none are found.

Right now the constructor builds a check list of ModelType.Fp32 and ModelType.Fp16 and asks ModelFileHandler.GetModelNames for BaseModelType.Segmentation. The flame-model lookup further down asks for Fp16 under BaseModelType.Flame. Model types are now keyed by what the model is, not by numeric precision, and the base categories are split per application. So these lookups no longer line up with the files on disk. The fix is to request Unet and YOLOv8 under GlassBatchSegmentation, and Classification under GlassFlameClassification. I keep the same call shape and only change the enum members passed, which keeps this edit local. The enum values themselves and the handler's matching logic live elsewhere and need to exist in step with this.

The empty foreach over the segmentation names stays as it is; its purpose is unclear and I'm not changing it. A test should check that files tagged with the new types are returned and that the metadata dictionary built in the flame method is populated from them.